The launcher's settings have a rear boarding share (BoardingRearPercent), but the BoardBalancer companion never gets it. It always starts with a bare `--companion-host balancer` command line, so whatever share the user saves has no effect. The balancer should start with the user's saved rear share. When the user saves a different share while the balancer is running, the balancer should restart with the new value, in the same way a PerfLab profile change already restarts PerfLab. The companions test should cover this. Today it runs with the balancer turned off.

In CompanionManager each module has an enabled predicate and a factory that builds the launcher and argument string from the settings. The preference and balancer factories ignore the settings and return fixed strings, so BoardingRearPercent never reaches the balancer process. The fix is to have the balancer factory append `-- --rear-ratio <percent>` after `--companion-host balancer`, the same pattern PerfLab uses for its profile. The update path already compares the wanted command line and, when it differs, bumps Generation, sets the state to Restarting and ends the running Process first. A changed share therefore restarts the balancer with no new code in the reconcile logic. I only need to widen the comment there to name the rear share. Other routes are possible, such as an environment variable or a file the balancer reads. Those would skip the restart-on-change machinery and need a separate way to notice changes, so the argument is simpler.

The balancer side has to accept `--rear-ratio` after the `--` separator. That parsing is probably in the companion host or balancer entry point and still needs a look to confirm the value is range-checked there. I am not clamping it in the launcher.

In CompanionsTests I turn BoardingBalancerEnabled on with BoardingRearPercent at 30. The startup pump waits for "BoardBalancer: běží" as well. The off-state assertion then covers only Čitelná Praha and Dveřní kamery. I read the child's arguments from /proc/<pid>/cmdline, with NULs replaced by spaces, and assert it contains `--companion-host balancer -- --rear-ratio 30 `. The trailing space pins the exact value, so 30 cannot match 300. Next, the test saves 70 together with turning PerfLab off. It waits for a new balancer PID and asserts the new command line carries 70. It also asserts the old PID no longer runs and that preference keeps running. This shows only the changed module restarts.